The Quick Links window in the FormPar area should show one link for each listed main-window menu item and open that item when the link is clicked. Under Mono, items inside dropdown submenus, such as Filer or the new Utilities → Build Index, are never found, so those links are silently missing. Every listed item that exists at any depth of the main menu should get a working link.

Today the constructor walks the list of menu item names and calls frmMain.MainMenuStrip.Items.Find(strMenuItem, true) on each one. When nothing comes back it skips the entry, and otherwise it builds a LinkLabel whose click runs PerformClick on the first match. Mono's Find ignores the searchAllChildren flag and looks only at the top-level items. Nearly all real entries sit inside dropdowns like Master or Utilities, so on Mono the loop skips them without a word. I don't want to depend on Find acting differently on each platform. Instead I'll write a small recursive search over ToolStripItemCollection that checks each ToolStripMenuItem's Name and then descends into its DropDownItems, returning the first match in depth-first order. Separators and other items that are not menu items are passed over through OfType, which also makes the result typed as ToolStripMenuItem.

A test should build an mdiAIR, open the quick links as an MDI child, and check that the link texts come out in order as "Filer", "Transacting Party", "Transaction", "Build Index", with ampersands stripped. It should then fire lnkFiler's click and check that an MstFiler child opens.